The instrument base class keeps its history in a field named `h` and also exposes it through a `s_measurings` alias. Subclasses use the two names inconsistently. The history should have a single, readable name that every instrument uses, so the code is easier to follow.

The generic Instrument base stores readings in a protected queue `h`. A protected `s_measurings` property returns that same queue. Subclasses mix the two: the wind code and some averages go through `s_measurings`, while the sunlight and one visibility average touch `h` directly. Both names reach the same queue, so behaviour is consistent, but the naming is confusing. `h` says nothing about its contents, and the `s_` prefix wrongly suggests a static. I want one protected field, `measurings`, in place of both names, rather than keeping the alias and only renaming `h`, because two names for one queue is the actual problem.

In the wind class this is mechanical. The divergence and average loops iterate `measurings`, and GetGust checks `measurings.Count`, seeds with `Peek()`, and folds with `Wind.Max`, all unchanged apart from the name. The copy constructor, the count and age trimming in the base, and the other subclasses need the same rename. Anything else referencing `h` or `s_measurings` probably still needs a look so the build stays clean. Since the logic is untouched, existing tests for gust, averages and trimming should pass as they are.